The channel-factory helpers in the DataAccess namespace are harder to read than they need to be. The TCP binding's maximum received message size is set with a bare numeric literal, and readers have to recognise it as the largest 32-bit integer. Both factory methods use terse local names like `ad` and `cf`. They also apply a redundant cast to a result that is already strongly typed. Please tidy these methods so their intent is obvious at a glance. Behaviour must stay exactly the same: the same binding settings, the same endpoint, and the same serializer behaviour adjustments on every operation.

The binding getter assigns 2147483647 to MaxReceivedMessageSize on the NetTcpBinding and sets TransferMode to Streamed. That literal is the maximum Int32 value. Writing int.MaxValue says the same thing without making the reader count digits, and the compiled value is identical. GetTCPChannelAsyncFactory and GetTCPChannelFactory both build an EndpointAddress into a local `ad`, build a ChannelFactory into `cf`, and then walk the contract operations. For each one they look up DataContractSerializerOperationBehavior via `Find<DataContractSerializerOperationBehavior>()` and then cast the result with `as DataContractSerializerOperationBehavior`. The generic Find already returns that type, so the cast does nothing. The null check that follows it still handles the case where the behaviour is missing.

I'll rename `cf` to `channelFactory` and pass `new EndpointAddress(address)` inline, because `ad` is only used once. I'll drop the redundant cast and keep everything else in the loop body and the null guard as they are. I considered folding the two nearly identical methods into one generic helper over the contract type. That would change the public surface and go beyond a readability pass, so I'm leaving both methods separate and giving them matching shapes. The other parts of the binding getter, the SecurityMode.None construction and TransferMode.Streamed, stay as they are.

None of the public signatures change, so callers should be unaffected. Other files still probably deserve a quick look for the same literal or cast pattern. If tests exist, they should pin down three things: the binding reports MaxReceivedMessageSize equal to int.MaxValue with Streamed transfer; each factory's endpoint address matches the string passed in; and the operations that carry a DataContractSerializerOperationBehavior still receive the same adjustment inside the guarded block as before.